When a highlight is removed from two UI elements, the second element gets the first element's original background color instead of its own. If the two elements had different colors to begin with, the second one ends up the wrong color. Each element should return to its own original color.

Right now the highlight method saves only target's backgroundColor into backup, then paints both target and target2 with hightlightColor. The restore method writes backup into target and, if target2 is not null, into target2 as well. target2's own color is never stored, so when the two colors differ, target2 takes on target's color after a highlight/restore cycle. The fix is to give target2 its own saved color field. It gets filled inside the same null check that guards painting target2, and restore uses it. I'll turn the one-line if into a braced block so the save and the paint stay together.

Edge case: as the existing comment says, restore has no guard. Calling it before any highlight writes default colors, and that now holds for backup2 too. I'm leaving that behavior unchanged. A test should give target and target2 different starting colors, highlight, restore, and check that each has its own starting color back.